When I create a document on this device, sync it, and then delete it here before the next sync, that sync stops and asks me to merge my own pushed version. The sync should not ask. It should push the deletion and leave no pending ops, because nothing was edited remotely.

In SyncService, when a pulled change has a payload equal to our BaseJson, it only counts as "not a remote edit" if the local row's Deleted flag matches incoming.Deleted. A missing row gives null, so that case is parked. After a local soft delete, our own earlier push comes back from the server with Deleted false while the local row is true. The flags differ, so the change is parked and the merge prompt fires, even though the device that wrote it is us. The fix is to also treat the change as same-payload when incoming.DeviceId equals _deviceId. I prefer that to relaxing the deleted-flag comparison for everyone, because a real remote undelete or delete with an unchanged payload should still be caught.

SqliteDocumentStore needs local edits, soft deletes and restores to reset Version to 0, so they read as unsent until the server acknowledges them. The test should save on "tablet", sync, soft delete, and sync again. It should then assert that nobody was asked, that the server copy is Deleted, and that the op log is empty.